The main form no longer builds against the current kernel. The protection module's version enumeration calls its demonstration value `Demo`, but frmMain still refers to the old `VERSION_DEMO`. Meanwhile the other kernel and form files now write OLE DB types through a short `OleDb.` prefix rather than `System.Data.OleDb`. frmMain should compile again and match that style. Its start-up behaviour must not change: how it counts users, which user it targets in a demonstration version, and whether it first shows the demonstration screen or goes straight to user choice.

At start-up, frmMain counts every row of agfuser through an OleDbDataAdapter on the system base and stores that count in NombreUtilisateurActif. It then compares Params.iSysteme.Version.TypeVersion with the demonstration member of Kernel.Protection.eVersion three times. The first comparison sets UtilisateurDemo. The second sets NumeroUtilisateurCourant to 1 in the demonstration version and to the row count otherwise. The third sends a demonstration version started outside the menu to step 10 and every other case to step 40. Further down, the form fills a table from agfout on the user base to build its tool strip. The build breaks because eVersion in Protection now names its members Invalide, Demo, Normal and AvecFlic32, so `VERSION_DEMO` no longer resolves.

The fix I want is the narrowest one: replace `VERSION_DEMO` with `Demo` in all three places and touch nothing else. I could add a `VERSION_DEMO` alias to the enum, but that would leave two spellings for the same value and go against the naming the other forms already follow. frmInterrogationCompteRubrique, for example, now uses `eEcritures.Toutes` and `eEcritures.Brouillard`.

For data access, I am aligning with OutilsCompta and frmTableNomsPatients. They import `OleDb` and write `OleDb.OleDbDataAdapter`, and the new Protection file imports `OleDb` too. So I switch this file's import to match and shorten the two adapter declarations. I still need to confirm how the short `OleDb` name resolves in this project. It is probably through a project-level import of System.Data, and I should check that it reaches the same `System.Data.OleDb` types, because both queries depend on it. The `Data.DataTable` references can stay as they are.

Behaviour has to stay identical. The step selection uses `And Not AppelDepuisMenu` inside `IIf`, so both operands are evaluated, but they are plain comparisons with no side effects, and renaming the enum member does not change how the condition is grouped. A test should confirm three things. A demonstration version started outside the menu reaches step 10 with user 1 targeted. The same version called from the menu reaches step 40. A non-demonstration version targets the user whose number equals the agfuser row count, for example user 3 when there are three rows. The agfout load should also still fill its table. Before closing this out, I will also search for any other uses of `VERSION_DEMO` or the long OleDb form elsewhere in the project.